The routine that packs the converted folder into a ZIP file is very hard to follow. Byte buffers have names like `lst`, `b`, `bNew`, `sum2`, `sum3`, `cen` and `zero3`. The local file header array is called `centralDirectory`. Several variables are assigned but never read. Every input file is also decoded as UTF-8 text for no purpose, which wastes time and memory on large files. I want the code renamed and tidied so each buffer says which ZIP field it holds, with the written archive staying byte-for-byte the same.

The method writes a ZIP64 archive by hand. The first pass over `filenames2` writes each local header. It records the header's stream position in `lst`, then writes the fixed date bytes, the CRC, the 0xFF size placeholders, the name length, the extra-field length, the UTF-8 name, a zip64 extra block carrying the size twice, and the file contents. The second pass writes the central records and reads the saved offsets back out of `lst`. After that come the zip64 end record, the entry count taken from `lst.Count`, the central block size and start, and the classic end record filled with 0xFF placeholders. The logic is readable in principle, but the names hide it. The array that begins 50 4B 03 04 is called `centralDirectory` even though it is the local file header, and the real central record array is `centralDirectoryNew`.

Much of the noise is dead code. `str` is never used. `cnt` is incremented in both loops and reset between them but never read. `string s = relativePath` and `fileName1 = fn` are plain aliases. `l` and `h` exist only to be passed to `WriteByte`. `dlgRes` stores a `MessageBox.Show` result that nothing checks. `allText` is the worst case: each file's bytes go through `Encoding.UTF8.GetString` in both passes, and the string is never used. That decoding has no effect on what is written. It only costs an extra allocation of up to twice the size of the file, and it does so twice per file.

I rename rather than restructure. I could pull the repeated little-endian packing and the duplicated CRC and size code into helpers, since both loops clearly invite that. But that moves code around, and moved code is harder to check against a byte-identical output than renamed code. So I keep every write, its order and its length exactly as they are. The new names follow the ZIP fields: `localHeaderOffsets`, `localFileHeader`, `centralFileHeader`, `dosDateTime`, `crcBytes`, `extraFieldLength`, `nameBytes`, `zip64ExtraHeader`, `sizeBytes`, `headerOffset`, `entryCountBytes`, `centralSizeBytes` and `endRecordPlaceholders`. I also update the existing comment about the entry count so it refers to `localHeaderOffsets` and not `lst`. The other comments describe behaviour rather than names, so they stay as they are.

I take care with the edge cases. Writing the name-length bytes inline as `(byte)fileNameLength` and `(byte)(fileNameLength >> 8)` gives the same values as going through `l` and `h`. Writing `localHeaderOffsets.Add(fs.Position)` directly is the same as the `lPos` temporary, because the offset is still captured before the header is written. The `MessageBox.Show` calls stay, only without the unused result. Removing the text decoding probably changes nothing observable except on very large files, where it drops an allocation that could itself have failed. The directory branches, the `zero`/`zero1`/`zero2` buffers, `noSize`, `adminAttr` and `posArr` are already clear enough that I leave them alone.

No other file needs to change, because every renamed identifier is local to this method. The comments already record the known problems: the file is read twice, and `pos` can fall out of step with `localHeaderOffsets` after an exception. Those problems deserve their own fix, and keeping this work purely cosmetic makes that fix easier to review afterwards.

A test should build an archive from the same input folder before and after the rename and compare the two files byte for byte. The folder should include nested subdirectories, an empty file, a file of a few megabytes, and a name with multi-byte UTF-8 characters, so the name-length field is exercised. The result should also open and extract cleanly with an independent ZIP reader. That checks that the CRCs, the offsets taken from `localHeaderOffsets`, and the entry count still line up.